Importing a trivia library from a file that is not a trivia library (for example the saved servers file) currently fails with an unhandled deserialization error instead of a clear refusal. The import in the library editor should reject such a file, tell the user why in an error message, log it, and leave the editor as it was. That way a wrong pick in the file dialog no longer breaks the session.

In AddNewTriviaLibrary's import handler, the chosen file is opened with a FileStream and passed straight to an XmlSerializer for TriviaLibrary. When the XML root is something else, Deserialize throws InvalidOperationException. Nothing catches it, so the exception escapes the click handler, and currentLib is never replaced in a controlled way. I will wrap the open-and-deserialize block in a try and catch InvalidOperationException specifically, since that is what XmlSerializer raises for wrong or malformed XML. In the catch I show ex.Message in a MessageBox titled with Localization.CurrentLanguage.msg_ErrorTitleError, log it through ErrorLogger, and return before tbTriviaName and the rest of the form are filled. Catching Exception broadly would also hide I/O problems that deserve their own handling, so I keep the catch narrow.

The existing test already imports a real library file and then an empty library, and it checks that the question list ends up empty. I will extend it to first save the servers file with Storage.SaveServers and pick that file in the dialog, capturing the message box text. The test should assert that a message was shown. Afterwards the valid imports should still work and the saved libraries should still be only "Capitals" and "Empty", which shows the refused file changed nothing.